The public API's invoice type enum now uses the member names CashlessOrCredit, BothCashAndCashless and Cash, but the V10Preview2 conversion helpers still refer to the old names. Invoice types therefore no longer convert between the cash server and the API. Both directions must work again, with a fixed one-to-one pairing so values survive a round trip.

Today the two switch statements map the cash server's EInvoiceType to the API's EInvoiceType by matching names: None to None, UpdateCustomerInfo to UpdateCustomerInfo, and CreateInvoice to CreateInvoice. The reverse switch does the same the other way. Any other value falls to the default branch, which throws ArgumentOutOfRangeException. The server-side names stay as they are, so only the API side of each arm needs to change. I will keep the same three-way pairing. None pairs with CashlessOrCredit, UpdateCustomerInfo with BothCashAndCashless, and CreateInvoice with Cash, and the reverse switch mirrors this exactly.

I am keeping explicit switch arms rather than casting through the underlying integer. That way, a missing or reordered member still fails loudly in the default branch, and the pairing does not silently depend on ordinal values. The V10Preview1 invoice converters need the same API names, paired with ArrivalOrder, WriteOffOrder and EntryTransferOrder. Related enum maps, such as OrderTypeFillRequirements, probably need a look in the same pass. Tests should pin each of the three pairs in both directions, check that every value round-trips, and confirm that an undefined value still throws.